The sessions list view is out of step with the renamed load states and section-title options, so it no longer matches the shared API. It should follow those names while behaving as before: placeholder rows appear only while nothing has loaded, and the header count stays blue.

Today the header passes "blue" to SessionsHubView.SectionTitle through a tone argument. The empty-roster check treats SessionsHubLoad.Initial or SessionsHubLoad.Revalidating with zero rows as the case for LoadingRows(). That parameter and those enum members are probably being renamed elsewhere, to countColor and to Idle and Loading, so this view has to follow. I could keep aliases for the old names, but two sets of names for the same states would invite drift. It is cleaner to move every caller to the new names in one step.

The condition depends on pattern precedence: `is A or B && count == 0` groups as (A or B) and then no rows. I am keeping that form and updating the comment so it names the new states. Rows that have loaded must stay visible during a reload or retry. I still need to check that Idle and Loading cover the same situations that Initial and Revalidating did. A test should check three cases: LoadingRows appears for Idle or Loading with an empty roster, existing rows stay during Loading, and the failed state still shows the Retry button.